The passive that heals its owner at the start of each turn restores HP, but the battle result gives the client no number for it, so players cannot see how much was healed. Each turn after the first should show the healed amount as a "+N" tip.

Today DoBeforeTurn heals only when turn.turnID > 1. It stores the return of buffReceiver.Heal in resultValue and calls CreateAndSendSimpleDoBuffResult. Nothing puts the heal amount into the turn's start-of-turn results, so the client has nothing to display. I will return early on turn 1, keep the healed amount in a local, and add a do-buff result to the turn with AddBuffResultAtStart. Its tip reads "+" plus the amount. The existing simple result stays as it is.

For the tip I create a fresh AttributeRecoveryEveryTurnStart buff from BuffFactory rather than setting buffTipApp on this buff. The passive is permanent, so a tip stored on it would probably carry over into later turns. This is the same pattern PassiveRules.Strike uses, where it sets "-damage" on the result's buff. Because resultValue is no longer set, I still need to check whether anything reads it. Heal at full HP probably returns 0, which would show "+0", and that needs a look.

A test should run a battle with the passive into turn 2. It should check that the owner's HP rises and that the turn's start results hold an entry whose tip is "+" plus the healed amount. It should also check that turn 1 produces no such entry.